Several methods in the compression code declare a local variable that is assigned once and used once on the very next line. This happens when adding a source file, when raising an extract error, when reporting one through the background worker, and when checking a file's length against the maximum size. A sibling file in the same namespace does the same thing in its length check. These throwaway temporaries add noise without adding meaning. I want those spots tidied so the code reads more directly, with no change in behaviour.

Today `AddFileCore` builds a `GZipFile` into a local and then adds it to `m_srcFiles`. The `IndexOutOfRangeException` branch builds a `ProcessFileErrorEventArgs` into `arg` and then passes it to `OnExtractError`. `ThrowExtractError` does the same before calling `m_worker.ReportProgress(0, arg)`. The file-append path copies `fs.Length` into `fileLength` only to compare it with `FILEMAXIMUMLENGTH`. Each local exists for a single use, so I can fold its expression into the call or comparison and nothing about ordering or evaluation changes.

The length check needs the most care. With the local gone, `fs.Length` is read again in the condition, and it is still read later for `result.Length`. That matches the code that follows, which already reads `fs.Length` directly rather than reusing `fileLength`. The file is opened read-only for this work, so I expect the value to be the same both times. The comparison stays a strict greater-than, the error message stays the same, and the early-return path still closes and disposes the stream. The other file's check on `fileStream.Length` against `FILEMAXIMUMLENGTH` gets the same treatment, and its close-and-dispose cleanup stays as it is.

I am not adding any helpers or abstractions. A shared factory for the error event args would be a bigger change than this cleanup calls for. The existing behaviour should be pinned by a few tests: adding a file grows the source list, an oversized file is still rejected with the same error entry, and an extract error still reaches the error event with the inner exception's message.